The monitoring test seeds a data-sync log with the data type "Order" and then expects exactly one successful "Order" entry from the sync-log page. Real sync handling now writes its own log rows for "Order" messages. Other tests in the same shared "api" fixture exercise that path, so the single-result check can fail depending on test order. The monitoring test should give the same result no matter what other tests have logged.

The monitoring test inserts a DataSyncLog with DataType "Order" and Success true. It then calls GetDataSyncLogPage with DataType=Order&Success=true and asserts a single row. That worked while nothing else produced sync logs. The new store data service logs every message through its Apply helper, recording model.DataType and whether the handler returned an empty error. An "Order" message that saves cleanly leaves a successful "Order" row behind. The tests share one database through the "api" collection, so any test that syncs an order first makes the monitoring assertion see two or more rows.

I don't want to loosen the assertion to "at least one". It would then stop proving that the filter narrows by type and success. Clearing the table before the check would also hide other tests' data and depend on ordering. The simplest fix is to seed a data type no real handler uses, "MonitorTest", and query for exactly that. DataSync would log it under that name only if someone posted it. Even then the handler would return the unsupported-type error, so Success would be false and the row would not match. I haven't checked whether the DataType filter is an exact match or a substring match. "MonitorTest" is distinct from "Order", "Payment" and "Inquiry" either way. The seeded BusinessOperationLog with Module "Order" is filtered by a fresh BusinessID, so it stays unique and needs no change.